The timer job launcher uses names that say "class" for values that are actually object instances. The object created from the job's type is called ThisJobsClass, and the InvokingMethod helper stores it in a field called InvokeClass. This misleads anyone reading or maintaining the reflection code about what is passed to MethodInfo.Invoke. The names should describe instances, and runtime behaviour must stay the same.

In the launcher, a Type held in ThisJobsClassType is passed to GetClassInstance with BindingFlags.CreateInstance and the constructor parameters. The result is an object created from that type, yet it is stored in a local named ThisJobsClass. That object and the MethodInfo go into InvokingMethod, which keeps the object in a field named InvokeClass and later calls InvokeMethod.Invoke(InvokeClass, null) on a new thread. Having ThisJobsClassType and ThisJobsClass side by side makes it look as if both are types. The second one is really the target instance for the reflective call.

I'm renaming the local, the constructor parameter and the private field to ThisJobsInstance and InvokeInstance. I'm not changing the type of the field or the constructor signature, so this is a naming change only. The null check with its "TimerJobInstance has Failed at GetClassInstance" message and the thread setup stay as they are. The field is private and the constructor's parameter types don't change. Named-argument callers elsewhere could still care about the parameter name, so I should search the project to confirm none use it. No new test is needed. An existing job-launch test, if one exists, only needs to keep passing and show the method still runs on the created object.